Several payment model classes declare fields with types that do not match the data the payment code actually handles. Stripe identifiers are declared as GUIDs, although they are not GUIDs. Nested Stripe objects such as billing details, card, next action and metadata are flat strings. Dates, trust account ids, allowed countries and the active processor are loose text. As a result, callers cannot read a card's last four digits or a payer's name, and they have to compare processor names as raw strings. The models should carry the real shapes and types so that the Stripe, LawPay and CB Payments flows can use them directly.

Today the payment models in MesaUtilities are mostly strings and GUIDs. CBStripePaymentIntent.Id and the customer and payment method ids on CreatePaymentMethodRequest are Guid. CBStripePaymentMethod holds BillingDetails, Card and UsBankAccount as plain strings. CBStripeSetupIntent keeps Created, NextAction and Metadata as strings, and the payment intent request keeps Metadata as a string too. PaymentProcessorSettings.ActiveProcessor is a string and AllowedCountries is a single string. CBPaymentsSettled is a string, and TrustAccountId on the payment model is a string. The companion models are being brought to int for TrustAccountId and LiabilityAccountId, and the Stripe receipt code already assigns PaymentProcessor.Stripe to ProcessedBy. So the shapes here are out of step with how the data is used.

The root cause is that these properties describe structured processor data as opaque text. A Stripe id will not parse as a Guid, so any mapping into these classes probably fails or drops the value. A string Card gives the receipt nowhere to read Last4 from. A string Metadata cannot be looked up by key. I plan to replace each one with the type the data really has.

That means small nested classes: CBStripeBillingDetails (name, email, phone), CBStripeCard (DisplayBrand, Last4), and CBStripeNextAction holding a CBStripeMicrodeposits with MicrodepositType. Metadata becomes Dictionary<string, string>, and AllowedCountries becomes string[]. Stripe ids become string, Created becomes DateTime, CBPaymentsSettled becomes DateTime?, and TrustAccountId becomes int. I reuse CBStripeCard for UsBankAccount because the receipt only needs a display brand and last four for either method, so a separate bank class would add nothing yet.

For the processor, I add a PaymentProcessor enum with NoProcessor, Stripe, LawPay, Payrix and CBPayments, and use it for ActiveProcessor. The alternative suggested by the current code is to keep strings and compare literals. That leaves typos undetected and conflicts with ProcessedBy already being the enum elsewhere. I put NoProcessor first so that an unset value defaults to "no processor" rather than to Stripe. PaymentDistribution also gains IsPosted and IssueDate, which the distribution logic needs.

There are several edge cases. CBPaymentsSettled is nullable because a firm may never have settled. Created is non-nullable, so a missing value becomes DateTime.MinValue. If Stripe supplies a Unix timestamp, the mapping code has to convert it, and that still needs a look. NextAction is often absent, so readers must handle null before touching VerifyWithMicrodeposits. The "PaymentProcessor" server setting is probably stored as a name, so wherever it is read into ActiveProcessor, it must parse by name or use a string enum converter rather than an ordinal. The same goes for AllowedCountries if it is stored as a delimited string.

Every caller that assigned or compared the old strings has to be updated. That includes comparisons such as ActiveProcessor against literal names, code that built Guid ids, places that serialized metadata by hand, and trust account ids passed as text. I still need to check these across the project. Tests should deserialize a representative Stripe setup intent and payment method JSON and assert the ids, Last4, DisplayBrand, metadata keys and a null NextAction. They should also map each stored processor name to the right enum value, confirm that a missing one yields NoProcessor, and check that an empty CBPaymentsSettled comes through as null.